In the guard sprite panel, two methods use the vague local name `list` for very different data. In ShowAttrInfo, it is the optional per-attribute gain values, in hundredths of a percent. In InitSprits, it is the player's spirits sorted by id. Reading either method means tracing back to find out what `list` holds, and the doc comment on ShowAttrInfo also talks about "list". Please give these variables names that say what they hold, and update the doc comment to match. On-screen behaviour should stay exactly the same.

ShowAttrInfo takes an optional `List<uint> list`. Its comment explains that each entry is the latest gain for an attribute in hundredths of a percent, indexed by attribute position. Inside the loop, a null `list` gives a red "0" rate. Otherwise `list[j] * 0.01f` is formatted with two decimals and a percent sign. InitSprits reuses the name `list` for the `PGuard` collection from GetZhuxinList. It sorts that collection by id and drives the grid loop, the `i < list.Count` branch, and the reads of `lvl` and `id`. The same generic name means two unrelated things in two neighbouring methods, and the method signature says nothing about what kind of list it expects.

I'll rename the parameter to `gains`, since that matches the doc comment's own wording. I'll rename the local in InitSprits to `spirits`, which matches the grid path "right/spirits/grid/". A wrapper type or a dictionary keyed by attribute id would be a bigger redesign. The comment already spells out the index-by-position contract, so names alone fix the readability problem. The doc comment needs the same wording change so it matches the new parameter name.

Renaming the parameter could break callers that pass it by name, as in `list: ...`. Positional callers and calls with no argument are unaffected. I'll search the project for named-argument uses before settling on the change. InitSprits's local has no outside exposure. The lambda parameters `l` and `r` in the sort stay as they are, and so does the local string `r` in ShowAttrInfo.

Behaviour must not change. The null check still shows the red "0". The `* 0.01f` scale, the "f2" format, the colour codes, the sort order, and the `childCount || Count` loop bound all stay identical. Bounds on `gains[j]` are still only guaranteed by the documented length requirement, and I'm not touching that. A useful check is to render the panel once with null gains and once with a populated list, confirming the rate text for a value like 150 reads "1.50%". The spirit grid should show the same entries in id order as before.